The invoice screen's toolbar buttons have field names that do not match what they do. The field called cancelButton adds a new invoice, reportButton deletes one, exportButton prints, closeButton previews, printButton refreshes the lookups, and searchButton prints the list. Anyone reading Lock, or a test that clicks "cancelButton" to start a new invoice, is misled about which action runs. Each button's field should be named after the action it actually performs. Behaviour, layout, captions and wiring must stay exactly as they are, and the tests should click buttons by names that say what they do.

Today the designer code in InitializeComponent creates a row of SimpleButtons inside layoutControl, and each one is wired to a handler whose name disagrees with the field. cancelButton is hooked to OnAddClick, reportButton to OnDeleteInvoice, selectButton to OnPageSetupClick, printButton to OnRefreshLookups, exportButton to OnPrintClick, closeButton to OnPreviewClick, refreshButton to OnSaveCompleted, and searchButton to OnPrintListClick. Only saveButton and historyButton line up with their handlers. Lock makes the mismatch plain: it enables cancelButton when the form is not locked, and saveButton and refreshButton when it is, which reads like nonsense until you look up the handlers.

My fix is to rename the fields after their handlers. That gives addButton, deleteButton, pageSetupButton, refreshLookupsButton, printButton, previewButton, printListButton, and endEditButton for the one on OnSaveCompleted. I am choosing "endEdit" over something like "saveCompleted" because the button probably closes out editing, and Lock toggles it together with saveButton. I will confirm that against the handler body before settling on it. The one awkward case is printButton. The name already exists on the refresh-lookups button and has to move to the button that calls OnPrintClick. So I rename the old printButton to refreshLookupsButton first, then give the freed name to the old exportButton. Its creation line, its Controls.Add call and its property block must follow the control that keeps ImageIndex 9, Location 509,3, TabIndex 39 and OnPrintClick. I will reorder the declarations and property blocks so each block sits under its new name, rather than just swapping identifiers in place.

Everything else about each control stays attached to the same object. That covers image index, location, size, tab index, the encoded Name and Text values, and the click handler. I will leave those StringDecoder.ci arguments alone and move them with their control. I am deliberately not touching the runtime Name strings or the layout items. reportButtonItem, saveButtonItem, exportButtonItem, closeButtonItem, refreshButtonItem, selectButtonItem and searchButtonItem keep their names and locations. Only their Control assignments are repointed to the renamed fields. Renaming the layout items too would tidy things further, but it widens the change into the layout serialisation and the customization texts, and I would rather keep this step to the buttons.

Other code has to follow. The field declarations in the partial class change to the new names, with refreshLookupsButton added beside printButton. Lock becomes addButton.Enabled = !Action and endEditButton.Enabled = Action, with saveButton unchanged. I still need to search the rest of the project for any other use of the old names. Any reference to printButton or exportButton is a hazard, because printButton now points at a different control and would still compile.

The UI tests look buttons up by field name through Click and Get. "cancelButton" becomes "addButton" in the new-invoice and duplicate-number paths, "reportButton" becomes "deleteButton", "closeButton" becomes "previewButton", and "searchButton" becomes "printListButton". The assertions about exceptions and dialogs stay as they are. Those tests then pin the point of the change: clicking addButton must still produce the next number and blank lines, and previewButton and printListButton must still reach their existing handlers.

I also want a check that no control lost or swapped its handler during the reshuffle, especially across the printButton handover. Ideally that means asserting that printButton triggers printing and refreshLookupsButton refreshes the lookups, and that Lock still leaves saveButton disabled after a save.